Toggling the PSX look on and off makes memory grow. Every switch to PSX builds new materials that are never freed. Reading each renderer's material to copy its colour and texture also gives that renderer its own private copy, which is never cleaned up either. Separately, if an object is destroyed after the scene starts, switching to PSX fails partway through. Toggling back and forth should keep memory flat, should leave the scene's shared materials untouched, and should simply skip objects that no longer exist.

The method that applies the PSX shader walks the renderers cached in Start. It checks `renderer.sharedMaterial` to skip empty or excluded materials, then creates a new Material from `psxShader`. It fills that material from `renderer.material`, including the `_Color` value. In Unity, reading `.material` clones the shared material into a per-renderer instance. So each switch leaks one clone per renderer on top of the new PSX material, and that PSX material is itself never destroyed. The comment above the check even admits that `.material` makes the copy. The fix is to read `sharedMaterial` everywhere in the copy, which is all that is needed to get properties and colour.

I also need a null check on the renderer itself before I touch `sharedMaterial`. The array is cached once, and a destroyed renderer compares equal to null in Unity, but accessing its properties throws. The restore loop already skips null renderers, so apply should do the same.

To free the PSX materials, I keep a list of the ones I create. When restoring, I destroy a renderer's current `sharedMaterial` only if that list holds it. This is safer than destroying whatever material is present. An excluded renderer, or one whose material some other script replaced, keeps its material, and an original asset is never destroyed. After the loop I clear the list. Renderers destroyed in between are skipped, so their PSX materials probably go with them, though that still needs a look. I should also check how Start fills `originalMaterials`, because the same cloning applies there if it uses `.material`. A test should toggle many times and check that the Material object count stays stable. It should also destroy a renderer and then switch without errors, and confirm that shared materials keep their values.